In the article maintenance view, the "variant relevant" column on the Eigenschaften tab can become editable again after this handler runs, even when the article already has variants. It should stay locked whenever variants exist, just as it is when the tab first builds the column. Otherwise users can change a setting that existing variants depend on.

Right now this handler sets mSpalteEigenschaftenVariantenReleveant.Editable to false only when StandardPlattformUndSpracheAusgewaehlt is false or ArtikelIstVariante is true. The comment admits that the Eigenschaften tab, when it builds the column, also locks it if the article already has variants, and that this handler does not repeat that check. So after this handler runs, an article with existing variants on the standard platform and language probably ends up with an editable column. That contradicts the rule applied when the column is built.

I'll add a third condition to the same if statement: variants exist. I'll read that from mArtikelVM.VariantenArtikelpflegeVM.Varianten and guard against a null view model and a null list, so an article without loaded variant data is treated as having none. I'll also update the comment. A test should cover a standard-platform, non-variant article with at least one variant (column not editable) and one whose VariantenArtikelpflegeVM or Varianten is null (the other conditions still decide the result).